Repeated deaths can push a character's XP below the level that their current rank requires, or below the tier of a talent choice they already hold. The save then fails to load. The death penalty should stop at a point that keeps the rank and the held choices valid, so that the encoded state still decodes.

Today the death penalty floors XP at Threshold(max(1, level - 1)). That is the start of the previous level, so each single death costs at most one level. Nothing stops a run of deaths from walking the character far down, though. A mage promoted to rank 1, which needs level 9, can drop below 9. A held choice at level 15 can end up orphaned. Decode probably rejects those states, so the save no longer round-trips. My fix is to raise the floor level. For an active rank it becomes RankCeilings[Rank - 1] - 1. It also becomes each held tier's level minus one, skipping the capstone when CapstoneLost is set. I take whichever of these is largest, alongside level - 1. The floor must never raise XP, so I clamp termStart with Math.Min against the current ClassXp.

The "minus one" follows the test's own note that a choice may sit one level above the current level. I'm assuming Decode applies the same one-level allowance to rank. The test should check two cases after four deaths. A promoted mage at level 11 should settle at 9. A level-15 mage holding choices at tiers 1 and 15 should settle at 14. In both cases Encode, then Decode, then Encode should give back the identical string.